The closed-items buttons in the device case list still use the old "problem cases" naming when they tell the view model which closed list to open. The product now calls these "issues" and "related issues". The code should use the same terms as the UI, so the two don't drift apart.

Today OnClosedIssuesClick sends ClosedCasesType.ProblemCases to ClosedCaseClickedCommand, and OnClosedRelatedIssuesClick sends ClosedCasesType.RelatedProblemCases. The handler names already say "Issues", but the enum members they pass still use the old "problem cases" wording. That mismatch is what I want to remove. I'm renaming the enum members to Issues and RelatedIssues rather than adding aliases or keeping both names. Two names for the same value would keep the confusion going.

Renaming the enum is not confined to this view. Anything that switches on ClosedCasesType probably needs updating too, such as the view model's command handler, navigation code, and any mapping to titles or query filters. Serialized values or persisted settings that store the member name also need a look. The cases handler stays as it is. A test should check that each button passes the matching enum value and that the view model opens the right closed list for Issues and RelatedIssues.